The helper that gives the angle of the line between two 2D points returns 0 to 360 degrees. Its neighbouring ground-direction helper returns -180 to 180. The two ranges should match so that callers comparing or subtracting angles do not get jumps at the 0/360 wrap.

Right now `AngleInDeg` takes `Mathf.Atan2` of the offset, converts it with `RAD2DEG`, then folds it with `(angle + 360f) % 360f` into 0 to 360. The ground (XZ) direction helper just below it is documented as -180 to 180. A caller that subtracts or blends angles from the two helpers probably sees a step of about 360 when a direction crosses the positive x axis. I could normalise the ground helper up to 0 to 360 instead. But the signed range is what `Atan2` gives directly, and it keeps small differences small. So I'm dropping the fold and returning the raw converted value, and I'm updating the summary to say that callers normalise where they need 0 to 360.

Every caller of `AngleInDeg` still needs a look. Any caller that indexes, buckets or compares against 0 to 360 has to add 360 to negative results itself. A test should check that a target directly below the origin gives -90 rather than 270, and that straight up gives 90. It should also pin down which value, 180 or -180, comes back for a target straight along negative x.